The account list's row filter behaves differently depending on which control triggers it. Typing in the quick-search box refilters one way, while the category combo, the "hide main accounts" checkbox and the "affected accounts only" checkbox refilter another way. Users should see the same filtering result whichever control they change, so a single, consistent refilter is wanted from every one of these controls.

Right now every filter control calls ApplyRowFilter with a boolean. The category combo's SelectionChanged, both Checked and Unchecked on _hideMain, and both on _chkAffectedOnly pass true. The quick-search text handler, after toggling the placeholder's visibility, passes false. So the refilter path depends on which control fired it, and the grid can end up in a different state for what should be the same filter. I would rather remove the caller's choice than keep the flag and line up the values. That means making ApplyRowFilter parameterless, with one behaviour inside it, and updating all six call sites together, so the mismatch cannot come back when a new filter control is added.

The method body has to become a single path. I still need to check which branch it keeps and whether anything other than these handlers calls it with an argument. The comment above _chkAffectedOnly still says it refilters "with true". Once the argument is gone that comment is probably stale and deserves a look. A test should set a category, toggle each checkbox and type a search term in different orders. It should then confirm that the visible rows match the combined criteria the same way every time, including when the search box is cleared and the placeholder comes back.